The stretched-duct deformation test only covers a table where the body's ZThickness is written as a bare number. Spreadsheets often save a CSV cell wrapped in double quotes, and a quoted thickness should give the same result: caps moved, body scaled between them, shifted forward. The test should check both spellings of that cell. Each case should also start from freshly read tables, so that one run cannot lean on data cached by the run before it.

Right now the test is a single Fact. It writes a GB2312 deformation table for the model "风管" into a temp table path, with 0.9 hard-coded as the body's ZThickness. Then it checks the stretch behaviour. Nothing in it tells us whether a cell like "0.9", quotes included, is read as the same number. That is a plausible input, because spreadsheet tools quote cells when they export. I want to turn the test into a Theory that takes the ZThickness cell text as a parameter. One case is the bare 0.9 and the other is the quoted form. The assertions stay the same, so the quoted case must produce exactly the same transforms as the plain one.

One catch is that LoadModelDeformationParameters keeps a static saveData. The test already calls EngineHost.Reset and redirects GlobalData._TablePath. But saveData may hold the table parsed in an earlier case, and then the second InlineData would never read its own CSV and would pass for no reason. So I clear saveData to null before writing the file, as at a fresh start. Whether the reader strips the quotes today still needs a look. If it doesn't, the new case will fail, and that is the point of it. I'm leaving the other rows and columns unquoted so the case isolates just this one cell.